The phone-only behaviour of the undo button has no test coverage. On a phone the button should show one segment per cut, and a cut made past the split limit should highlight it and shake it harder the further the finger drags. Nothing catches a regression in this behaviour today, so a test for it is wanted.

The device tests run with NativeServices.isDesktop left true, so the mobile path through UndoButton never runs. That path is the segment display and the rumble that fires when a cut goes over maxSplits. The test layout now gives the undo button three UndoButtonSegment children and a linear rumbleCurve, so a phone-mode test can now reach that code.

I'll set isDesktop to false inside a try/finally so that later tests still see a desktop. I'll start a level and set maxSplits to 1, then make one cut and a second drag. After those, segmentOne's localScale should be Vector3.one. Then I'll start a further drag, passing -1f as Drag's extra argument. This is probably meant to leave the finger down, since the test releases the mouse button itself afterwards. With the finger still down, highlightTime should be positive and highlightVal above 1, which pins down that dragging past the limit highlights the button. Finally I'll release, run for a second, and assert that no engine errors were logged.